The binary formatter throws when handed an argument that is not an integer, such as a string, a date, or null. Null even fails with a NullReferenceException. In a mixed format string, any non-integer value should fall back to default formatting so the whole call does not fail.

Right now, in the else branch of the formatter, every argument goes straight into ConvertUnsignedIntegralToBinaryString. Its comment says a null argument throws NullReferenceException rather than ArgumentException, so other non-integral types probably end in an ArgumentException there. Either way, one stray string or date in a format call kills the call. I am adding a guard at the top of that branch. It accepts exactly sbyte, byte, short, ushort, int, uint, long and ulong and returns null for anything else, which signals default formatting. Putting the check in the caller is better than making the helper lenient, because the helper is meant to produce a binary string, and null is a Format-level answer.

Null fails every `is` test, so it also returns null now. The helper's comment about the NullReferenceException is stale and has to go. The remark there about two's complement still holds. Tests should cover a string, a DateTime and null not throwing, int values still formatting as binary with and without padding, and sbyte -1 still giving "11111111".